Moving an entry up or down in the tree replaces its neighbour with a copy. Any descriptor or tree tag still holding the old neighbour then points at a detached node, and later edits to that entry are lost. Reordering should keep both entries bound to their live document nodes.

In PortalDesc, MoveUp clones the previous sibling, removes the original from the parent, and inserts the clone after xmlnode. MoveDn does the same with the next sibling, inserting the clone before xmlnode. The moving node itself stays attached. The sibling, though, becomes a new object. Whatever descriptor owned the sibling probably keeps a reference to the removed original, so edits made through it never reach the document. The same clone-remove-insert pattern is in LinkDesc, LodElem, GroupDesc, SelfLightingDesc, BillBoardDesc, LodSwitchDesc and EmptyDesc, so I am fixing all of them together.

The fix relies on a property of XmlNode: calling InsertAfter or InsertBefore on a node that is already in the tree detaches it from its old position first. That means the clone and the explicit RemoveChild are not needed. I pass the sibling itself and drop the newNode variable. The guard for a missing sibling stays as it is. I also update the summary comments so they stop describing a copy.

A test should swap two entries and check two things. First, both descriptors' xmlnode references are still the same objects as before. Second, their ParentNode and order in the document match the swap.